The zombie attack code has two places where it reads the navigation agent's remaining distance into a local variable and then never uses it. This unused leftover is clutter that misleads readers about how attacks are decided, so it should go without changing behaviour.

In both attack-check blocks of zombie_attacking, I compute distance_with_ray with Vector3.Distance between the zombie and target_transform, and I also read agent.remainingDistance into distance_with_target. The decisions that follow, such as the distance_with_ray <= 15f check, use only the straight-line value. The comments already say that straight-line distance is used, so a wall does not block an attack. The path-distance local is dead. I am dropping it and its comment in both places. As far as I can tell, reading remainingDistance has no side effect, so removing it should leave behaviour unchanged.

I am deliberately not switching the checks to path distance here. That would be a real change to gameplay, and it is the subject of the existing comments about walls, not of this cleanup. Those oddities, including the check noted as having no effect, stay as they are. Nothing else should need to change. A test only has to confirm that attack timing and range are identical before and after.